Closing the log frame's tab destroys it, so View > Log frame can no longer bring it back for the rest of the session. The Delete patient menu item also ignores the shortcut set in the configuration, unlike its neighbours Open session and Close session.

The main window builds `listViewLogs` once, as a readonly field, and `tsmi_LogFrame` shows that same instance. With DockPanel Suite's default behaviour, closing the tab disposes the content, so the next Show hits a disposed form. I could create a fresh frame each time, but the field is readonly and a new frame would lose the entries already logged. Setting `HideOnClose = true` in the initializer keeps the one instance, with its contents, and turns the tab's close button into a hide. The calendar in the side menu has the same problem and needs the same fix.

The shortcut block sets `ShortcutKeys` for Open session, Close session, Configuration and Quit, but never for `tsmi_DeletePatient`. I'll assign it from `shortcutConfiguration.Session_DeletePatient`, and I still need to check that this entry exists and has a sensible default. The test should close the frame through its tab strip, as a user would, then click `tsmi_LogFrame`. It should assert that the frame is neither disposed nor hidden.